The ladder-climb scenario in clash mode is effectively exercised twice. A standalone test in MoveTests replays the same setup that a ModeTests test already runs, so every run pays twice for the slow wait. The player-wins-by-ladder checks should live in one place, without losing any coverage.

InALadderMatchThePlayerClimbsTheLadderHeSetUpAndTheBriefcaseWinsIt in MoveTests starts as a returning player, opens clash mode and calls KnockOutAndSetUpTheLadderFromTheVersusScreen. It checks that the winner is still NONE, the ladder is active and the HUD message reads "Great.". Then it waits 20 and checks that the winner is PLAYER, that the TitleRewardController sits under the ChairGrip-tagged transform, and that the player's y is below 1. The ModeTests clash test follows the same path, including the same "wait 20", before it quits the match and counts matches played, but it asserts nothing about the climb. The duplication is the cost here.

I will move those assertions into the ModeTests test around its existing wait, ahead of the quit and resume taps, and delete the MoveTests test. Keeping the separate test would be the other choice, but it only repeats the run. The enemy-fetches-the-ladder test in MoveTests covers a different outcome, so it stays. The merged test must still pin both the before and after states of the climb.